The configuration repository tests pin details we do not mean to guarantee and miss one we do. The reload test treats an error raised from inside SetupRepo as the expected outcome, when the only point is that loading from the device stores the schema in the CfgDb. The validation test depends on exact caption text, a pattern hint and a per-hardware-type caption variant. Truncation of the lift phone number during conversion is not covered at all. The tests should check the behaviour that matters and not break when wording or error paths change.

Today the reload test builds a fresh ConfigurationRepository over a new CfgDb, runs LoadFromDevice(null) on the UI thread, and then waits until unit.Ui.Error is set. It asserts that the inner exception's stack trace contains "SetupRepo" and only afterwards checks that db.GetSchemaStream("4.2.0", repo.Configuration.Crc) returns a schema. So a failure in repository setup is part of the expected result. What the test really cares about is that the schema arrives in the database. I will wait on that condition directly with unit.Ui.WaitFor and drop the expectation of an error. If the load no longer fails, waiting on Ui.Error would hang until it times out. Asserting a method name in a stack trace is fragile in any case. WaitFor gives the load time to finish, so no fixed sleep is needed.

The conversion test covers volume clamping, name truncation and the server6 add/remove, but not the phone number. I will set _phone to "+4930123456789012345678" and expect a TRUNCATION change reading "Changed 'lift.phone' from '+4930123456789012345678' to '+4930123456789012345'.". That entry goes between the name change and the server6 entries, because the assertion compares the whole ordered list from TryConvertCfg. After ConvertCfg, the tuple that checks the converted values gains the phone value too. That pins both the reported message and the value that ends up in the configuration, which are separate code paths and could drift apart.

In the validation table, the "Lift" case currently expects "Wrong format. Use lower-case letters only.". The hint after "Wrong format." depends on how the schema describes the pattern, not on the validation logic, so I will expect plain "Wrong format.", the same text the server and server6 cases use. I will also drop the "1.2.3.4.5" server case, because it depends on how strict the schema's address pattern is. "10.0.0.300" still covers a rejected address, and "10.0.0.2" a valid one.

The caption assertions are the most brittle part. They check "Audio Speaker Volume" and "Lift  Name" as group/subgroup/column text and "Switched on" as an enum caption. They also build a second Defaults repository for CentralUnitType.CENTRAL_HW_UNKNOWN to check a different volume caption. Those strings depend on the annotations in the test schema. What is worth keeping is the fallback: an option without annotations lands in "Other parameters", with its key "lift.since" as the column name. The enum captions still need one check, so I will expect "Off" and "On".

Once the hardware-type check is gone, the Defaults helper no longer needs its CentralUnitType parameter. It can always build DeviceInfoRepository(null, CentralUnitType.Main, true). That keeps the helper matched to the Main unit the other tests use and avoids a parameter nothing passes. I still need to search the rest of the test class for callers that pass a type; they would need updating.

Edge cases: the phone case relies on the schema's maximum length for lift.phone, and the expected truncated string must match it exactly. Leading "+" and digits must survive unchanged. The order of entries in Changes must stay deterministic for the equality assertion. The reload test should pass whether or not the load raises an error, since it now waits only for the schema. That is intended, because a stored schema is what callers rely on.